LicenceSend's checks for an existing licence file call a bare File.Exists. The program also has its own member named File, a data-file path used elsewhere, so that call is ambiguous or binds wrongly. The form should build and run unchanged, so the new UI tests can drive it.

LicenceSend calls File.Exists(licenceFile) in three places: the guard before the trial-key message, the check before FileOpen reads the licence line, and the later check around remote_kigen. Unqualified File is meant to be System.IO.File. However, the project defines its own File, which the tests reach as Module1.File for the ingredient data. Module members probably win over imported namespaces in VB name lookup. If so, File.Exists is resolved against a String and fails to compile, or becomes fragile under the build the UI tests use.

I would rather qualify each call as IO.File.Exists than rename Module1.File. That name is used throughout the program and by the tests' WriteData. Qualifying leaves the conditions and their behaviour exactly as they are. Other forms that use bare File.Exists probably need the same look. A test should open LicenceSend, submit an empty key and then a made-up key, and check that the expected messages appear and that no licence file gets written.